When the runner gets a relative path for its request file, it looks for that file in the DWSIM home folder instead of where the runner was started. Relative request paths should name files in the caller's directory, the same way the output path already does.

Today Home is resolved first, then the working directory is switched to Home with Directory.SetCurrentDirectory. Only after that is the request read, with Path.GetFullPath(args[0]). So a relative request path resolves against the home folder, not the caller's directory, and the read fails or picks up the wrong file. The comment I'm adding says the output path is already resolved before the directory change, so the request path is the inconsistent one. The working directory still has to change before the automation assembly loads, because its dependencies resolve from Home. So instead of moving that call, I resolve args[0] into a requestPath local before the directory switch and read from that later. Absolute paths behave as before.

A test should run the runner from some folder with a relative request path and check that the request is read and a result is written. The existing helper passes absolute paths, so it probably needs a way to set the runner's working directory for that case.